Setting the connection string on a delimited-text project only takes back the header flag, file name and encoding. The delimiter and quote character in the string are ignored, so a project loaded from a stored connection string silently keeps the wrong separator or quote and misreads the file.

Today the ConnString setter parses the incoming string into newValue and copies a few values back onto the view model. It writes the file name straight to the fileName backing field, so the FileName setter does not run and does not derive table names or reset fields. It also sets EncodingName from newValue.Encoding and, going by the doc comment, the header flag. Delimiter and Quote are never copied, so whatever this view model held before stays in place even when the string says otherwise. The getter probably already writes both values, which makes the round trip lossy.

The fix is to assign Delimiter and Quote from newValue next to the other fields, and to update the summary comment so it lists them. Unlike the file name, I go through their properties rather than backing fields. I should still check that those setters do not reset fields or trigger reloads in a way the fileName bypass exists to avoid. A test should set a connection string with a non-default delimiter and quote, then assert that both properties match and that the field list is unchanged.